The in-match HUD tests set up their matches by hand. Each class calls fixture.Reset() in its constructor and reaches into the client directly, where the program would instead go through the menu. The stalker-room test also leans on the player being spawned and alive. It checks the waiting line on the alert banner, but the lobby waiting line belongs on the HUD's warmup panel. I want these classes to share the common match test setup. The stalker test should check the warmup panel for the waiting line and the in-game timer for the stage countdown, as a player would see them.

Right now TeamViewTests builds itself from the GameFixture alone and calls fixture.Reset() in its constructor. The stalker test joins an SG room, then calls InMatch.PlayerModels(). After the "waiting" gn_sg_state it expects the lobby line on hud.AlertViewText and the AlertView to be active. After "stage3" it checks the timer text and asserts GameManager.instance.IsAlive. InMatch.Join now goes through the real menu: Play, the mode button, Create server, the map, a name, Confirm. So the setup these tests depend on has changed shape, and the reset should live in one shared place, not be copied into each class.

I'll derive TeamViewTests from Gameplay.MatchTestBase, the same way MatchHudTests and DevMenuTests are being moved. The constructor takes an ITestOutputHelper and passes both arguments to base. The fixture.Reset() call goes, because I expect the base to handle per-test setup. That still needs a look. I keep the local fixture field since the tests use it.

In the stalker test the waiting line is the lobby's warmup text, so I assert on hud.WarmupText equal to "Ожидание игроков (нужно 2+)..." and on hud.WarmupPanel being active in the hierarchy. I drop the PlayerModels() call and the IsAlive check. The test is about what the HUD shows, and whether the stage spawns the player is probably better pinned down elsewhere. The timer assertion stays: "Этап 3: 2:05" for msLeft 125000. Both waits keep the 2-second RunUntil budget and report the actual text on failure.